The thumbnail viewer numbers its pictures in the order they happen to be drawn, not by their position. When Windows repaints only part of the grid, such as a single row, those thumbnails get the wrong numbers. Pressing Enter with nothing selected also tries to open an original view. In the original view, toggling Save from the menu does not update the Candidate banner the way Space does. Numbering should depend only on position, and these interactions should behave predictably.

At present drawImageInfo labels each thumbnail with showImgIndex plus showImgCountUp, and showImgCountUp rises on every call. OnPaint resets the counter before its loop, but the loop only covers rows from startRow to endRow. So if only the third row is invalidated, its first thumbnail is labelled as the base plus zero instead of base plus its index. The counter also pushes the next batch's base forward by however many draws happened, and that can be more or fewer than the images in the batch. I'll drop the counter. The label becomes showImgIndex + index, and when a batch is cleared the base advances by aryWebImage.Count. I do this before the Clear, since afterwards the count is zero.

openOriginalViewForm should return when selectedIndex is below zero, so Enter before any selection does nothing. In OriginalViewForm the Save menu handler toggles the state but never redraws. I'll call drawImage(selectedIndex) after the toggle, as the Space path probably does already. While I'm in these files, I'm also disposing the Graphics from CreateGraphics and the fonts and pens in Dispose. Thumbnail scaling needs Math.Max(1, …) so a very thin image doesn't request a zero-size Bitmap.

The tests should do three things. First, compare the screen pixels of one label after a full Refresh with the same pixels after invalidating just that row. Second, assert that Enter with no selection opens no OriginalViewForm. Third, after Space shows the pink banner, check that the menu toggle clears bSavePic and the banner goes back to the picture's own colour. The Shows helper needs an offset from the top to sample the banner area.